The Apps model code does not compile after the SDK's shared interfaces moved into OBNOZO.Sdk.Model. The build-up of element manifest items still refers to the child-item interface by its old namespace. Child items need to build up again so that host web features load.

In OnBuildUp I return early when Items is null. Otherwise I loop twice over Items. The first loop filters with OfType on OBNOZO.Sdk.IChildItem<HostWebElementManifestReference>, and the second on OBNOZO.Sdk.IChildItem<object>. Each match gets BuildUp(this.Parent, serviceProvider). The interface now lives under OBNOZO.Sdk.Model, the same move that sends IElementSummaryProvider and ElementSummary there. The fully qualified names in this method are therefore stale.

The other classes in this namespace spell out full names too, so I keep that style and change only the namespace prefix, both in the loop variable type and in the OfType argument. A using directive could also fix the names, but it might clash with other types of the same name. I keep the logic as it is: one item that implements both interface forms still gets BuildUp twice. Surrounding files still need a check for other stale references. A test should load a host web feature whose Items hold element manifest references and confirm that each child's Parent is set after build-up.